The model classes that build SQL for the stored procedures still read the current user's entry ID and session ID through the session-key class in the MyCode namespace. That class belongs with the models and is being moved there, so every place that fully qualifies it by its old MyCode path breaks or keeps a dependency we want gone. The paging and row-navigation query builders in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) should resolve those keys from the Models location. The SQL they produce must not change.

Each of the five static builders in this model, ALL, RowFirst, RowLast, RowPrevious and RowNext, starts a "SELECT " + SysDataSP + " (" string. It then appends the value of Utils.GetSessionValue for the user entry ID and, inside a quote, the session ID. Both keys are named through the fully qualified path ErpWeb.Services.MyCode.Sessions. After that each method appends the escaped search term and either the page number and size or a navigation code (0 to 3) with the row id, formatted with the invariant culture. Only the path to the session keys is at issue. The rest of the string building is correct and I will leave it alone.

The need comes from the session-key class moving into the Models namespace. Every call site spells out the namespace in full, so a using directive cannot fix this. Each reference names MyCode.Sessions directly and has to be rewritten to ErpWeb.Services.Models.Sessions. I could add a forwarding alias or keep a shim class in MyCode that points at the new one. That leaves two names for the same keys and hides where they really live. Since these files already use fully qualified names, the cleanest fix is to follow that style with the new path. Utils stays where it is in MyCode, and the calls to Utils.GetSessionValue and Utils.valNull do not change.

The main edge case is conditional compilation. Each of these methods sits inside a block that ends in #endif, so in a configuration where the symbol is not defined the compiler never sees the body. A stale MyCode.Sessions reference could survive a normal build unnoticed. I need to update these bodies even if my usual build skips them, and I should build once with the enabling symbol defined. Some calls pass a default such as "0" or "-1" as the second argument to GetSessionValue. That argument keeps its current value. Only the key reference moves.

The same rewrite is needed across the project. Other models build exec strings through Search() methods, and they reference the session keys in the same fully qualified way, including the LicenseApplication models and several search builders. I plan to search the whole solution for "MyCode.Sessions", including any views, controllers or generated templates. Otherwise the next model generated from a template brings the old path back. If a template produces these files, it probably needs the same fix.

For tests, the important property is that the output text does not change. A test should set known user entry ID and session ID values in the session, call ALL with a search term, page number and page size, and call each Row* method with an id. It should then assert that the exact strings match what the builders produced before, including the navigation codes 0 through 3. A compile-time check with the conditional symbol enabled should confirm that nothing still points at the old namespace.